The control window misbehaves in a few ways. When a background read of input-line or opto states fails, the completion handler still reads the result and throws. When every display option is off, the polling loop sleeps on the UI thread for half a second per pass, so the window stutters and buttons feel dead. After the window closes, or if the device never opened, polling dereferences a missing connection. The solenoid test buttons 40 to 44 fire the wrong solenoids: the exit-cup entry sits on the last button instead of the first. All of these should be fixed.

Today displayInputStatesComplete and displayOptoStatesFastComplete check only the radio button before casting e.Result. If the worker threw, reading e.Result on a RunWorkerCompletedEventArgs rethrows the error, so a single failed read takes down the UI path. The fix is to also require e.Error to be null before touching the result. A failed read then skips that LED refresh, which is acceptable.

setupActivityRegister is a self-sustaining chain. When none of radACOn, radILOn or radOSOn is checked, it calls Thread.Sleep(500). That runs on the dispatcher, so the window freezes in half-second slices. I want a one-shot DispatcherTimer at the same 500 ms. On Tick it stops itself and calls setupActivityRegister again, but only if all three options are still off. Per the existing behaviour I'm relying on, radOn_Checked restarts the chain when an option is turned on. If the timer tick also restarted it, two chains would run in parallel and poll the device twice as often. The chain also needs a clean end, so the entry guard becomes IsLoaded, a non-null _cct, and a successful sendPoll. Once the window unloads, the next tick or completion simply stops. The connect path has the same gap: hDevice.Open can fail and leave _cct null, and the following _cct.sendPoll would throw. Adding a null check there keeps the discovery timer retrying instead of crashing.

The solenoid mapping in the case 40 to 44 switch is off by one position. EXIT_CUP_ENTRY belongs on 40, and SORTER_HOPPER_1 through SORTER_HOPPER_4 shift to 41 through 44. Case 45 and beyond stay as they are. I should check that the button labels in the XAML match this order.

Other files move alongside this. The ccTalk class now uses _dest and _src in the revision queries instead of the hard-coded 55 and 1. Two reply checks now test rawData length before indexing, so a device that doesn't answer gives false instead of an out-of-range exception. A track-string helper gains the "A or C" case. The tests should pin two things: that a clsCCTalk aimed at address 9, where nothing answers, reports programCoinSpecNew as UNEXPECTED_FAULT_DETECTED, and that isPeripheralProgrammable returns false there but true on the real address. The window changes themselves are hard to unit-test. The solenoid mapping and the idle behaviour are probably best confirmed by hand against hardware.